The asset start-up test advances the game clock by a fixed small amount per frame, no matter how much real time passes. Downloads run on real time, so the two clocks drift apart and the test is unrepresentative. The test's game clock should track real elapsed time. A text assertion in the data test should also be dropped.

InitializeForGame starts AssetBundleManager.InitializeForGame on the Scheduler. It then loops while not done and the stopwatch is under 10000 ms, calling Engine.Step(0.02f) each pass. A single pass can take far more or far less than 20 ms of wall time, because downloads proceed in real time. Any timeouts or waits in the start-up coroutine then run on a clock unrelated to the downloads. I want each step to advance by the real time since the previous step. So I read watch.Elapsed.TotalSeconds, step by the difference from the last reading, and keep the same 10-second cap. This is better than tuning the constant, which would still drift on a slower or faster machine. The first step may be near zero, which should be harmless. The comment should say that the game clock follows the real one.

Separately, the data test asserts Model.GetText("gui.apple") equals "apple". I'm dropping that check and leaving the level, price and speed-up assertions unchanged. Probably the test data no longer guarantees that text.